The panel details reply is being parsed wrongly. The code skips two bytes after the max system zones field, so every later value comes from the wrong offset: max points, points in use, time clocks, ringing styles, output rules, users, the configuration checksum and the software version string. The version string also stops at the first space instead of at the NULL terminator, so a version that contains a space is cut short. Replies should be decoded to the real layout, with MaxPoints straight after MaxSystemZones, and the version read up to its NULL with trailing padding removed.

Receive in this message class reads the reply bytes little-endian. protocol comes from byte 2, max_resident_zones from bytes 3–4 and max_system_zones from bytes 5–6. After that it ignores bytes 7 and 8 and reads max_points from 9–10. The existing comment admits this skip contradicts the documented layout, where MaxPoints starts at offset 7. Every field after that lands two bytes late: points_in_use, max_time_clocks, max_ringing_styles, the two output-rule counts, max_users and the four-byte config_checksum. The version loop then runs from 24 to 38 and ends on 0x20, so the doc comment requires at least 39 bytes.

The fix is to remove the phantom gap and pull each later offset back by two. The layout then becomes contiguous. MaxPoints sits at 7–8, points in use at 9–10, clocks and ringing styles at 11 and 12, and output rules at 13–14 and 15–16. Users is byte 17 and the checksum is bytes 18–21, assembled low byte first. The version runs from 22 to 36, still at most 15 characters, and the minimum length becomes 37.

I could keep the space terminator and just shift it, but that is the second bug. A version like "V2.31" followed by space padding would be fine, but any version with an internal space gets truncated. So the loop should stop at 0x00, and I trim trailing spaces afterwards so the padded text still yields a clean value. A reply with no NULL in the 15 bytes still ends at the loop bound.

Tests need to follow the change. The PanelDetails reply fixture should drop the two filler zeros after max system zones. It keeps the 15-character padded "V2.31" plus "\0" and expects the same figures, including checksum 0x01020304 from bytes 4,3,2,1. Another test that checks written sizes goes from 2+4+40 to 2+4+38, matching a payload two bytes shorter. The base message parsing elsewhere probably also needs guarding, so that a header-only frame does not index past the end when it reads SubCommand; I'll check that. A test should pin down each field's offset with distinct values, the checksum byte order, and that the version is read up to the NULL with trailing padding trimmed. A further case should cover a version with an internal space, which must come through intact.